Several local variables in WinGameBirds have names that hide what they hold. The coroutine that flies each bird out, turns it around and brings it back takes its bird as a parameter called objStartPosition. That name suggests a position, not the GameObject that is moved, rotated, relayered and destroyed. The shuffle helper swaps Transforms through a variable called tempGO, which wrongly suggests a GameObject. We want these names to say what they refer to, so the win-sequence code is easier to read and safe to change. Behaviour must stay exactly the same.

LerpPosition takes a GameObject and lerps its transform toward targetPosition over duration, yielding WaitForEndOfFrame each step. It then snaps the object to the target, rotates it 180 degrees about the up axis and sets its first child to layer 6. It doubles the duration and lerps back to targetPosition2, this time yielding null. At the end it snaps to targetPosition2 and destroys the object. Every step acts on the bird itself, so calling the parameter objStartPosition is misleading, especially since the method also has a local named startPosition. The shuffle loop uses one temporary to swap entries in four Transform arrays, keeping them in the same random order by reusing one rnd index. The name tempGO claims a GameObject type the variable does not have.

I'll rename the parameter to bird and the temporary to temp, and change nothing else. I considered folding the two lerp loops into a helper or writing a generic swap for the shuffle. I'm not doing either, because this is meant to be a naming pass with no behaviour change. In particular, the two loops yield differently, one with WaitForEndOfFrame and one with null. Merging them would quietly change timing, so that is out of scope here. Since the parameter is positional, renaming it doesn't affect callers, though I'll probably check that any StartCoroutine calls still compile. Unity does not serialize the names of coroutine parameters or locals, so inspector data isn't at risk.

The same kind of cleanup belongs in nearby scripts: GameLogic, GuaraController, SpawnRocks, TutorialCursor, TucanoController and SoundsController. Their vague locals (childs, rocki, tempA, noDivis, slider1) should get descriptive names so the project stays consistent. No test should need to change. A playthrough of the win sequence should still show the birds flying out, turning and coming back at half speed before they are destroyed. The four shuffled arrays should still line up index for index.